A concave polygon put into a MelviBex geometry does not come out as a correct Unity mesh. Polygon3 assumes its corners form a convex polygon. For an L-shaped face whose first corner cannot see the whole outline, the resulting triangles spill outside the shape and overlap. The mesh then shows the wrong area and some faces are wound backwards. Any planar simple polygon, convex or not, should be triangulated so that it is covered exactly once, with every triangle keeping the winding in which the corners were drawn.

Right now Polygon3.GetAllTriangles makes a fan from corner 0 to each following pair of corners. That is only correct when corner 0 can see every other corner, which holds for convex polygons. The class summary says as much. Take an L such as (5,3),(2,3),(2,8),(0,8),(0,0),(5,0). From the first corner, some fan triangles reach across the notch. They cover area outside the L, overlap other triangles, and can come out with the opposite orientation. A Unity mesh built from them renders wrong.

PolygonGeometry3d already uses ear clipping about the polygon's own normal, so I'll use the same approach here. Other options are to reorder the fan from a better corner, which fails for many concave shapes, or to project onto an axis plane, which needs a choice of axis. For the normal I'll take the Newell sum of the cross products of consecutive corners. It points the way the corners wind, so a turn whose triple product with it is positive is convex in the drawn order. A corner counts as an ear if it is convex and every other remaining index lies strictly outside the candidate triangle on at least one edge. Each ear is emitted as previous, current, next, which keeps the winding, and the middle index is then dropped. When three indices remain they form the last triangle. If no corner qualifies, as with degenerate or collinear input, ear stays 0 and that corner is clipped anyway, so the loop still ends. I need System for Func, and the doc comment has to stop promising convexity.

The test should build that L in Polygon3 on z = 0, go through Geometry3.GetUnityMesh, and check two things: every triangle has a positive z cross product, and the summed area is 25.